Coin and gem counts during a run are sometimes off by one. With a large saved balance, picking up coins can leave the on-screen count a unit short, and spending an amount and then collecting more can show one coin less than expected. For example, 100 coins, minus 44, plus one pickup should read 57. Separately, the Forghon and RideReuse buttons can light up again as soon as the balance reaches their price, even while that power-up is still in use. Counts should always match what was actually collected, and neither button should become clickable while its power-up is in use.

Right now MovementControl keeps coin, gem, baseCoin, baseGem and the level counterparts as float. A run's total is stored as a base value plus count/100. The Coin and Gem properties recover the count with (int)(Math.Round(coin - baseCoin, 2) * 100.0). At run start and on Replay, mainEvents seeds these fields through AddCoin((float)PDC.Coin) and AddGem((float)PDC.Gem), so the saved balance goes into a float. Each pickup then adds 0.01f.

There are two faults. First, a float has only about seven significant digits. Once the base plus the seeded balance is in the thousands, each 0.01f step is rounded to the nearest representable value, and the rounding builds up over many pickups. Second, the read-back rounds before it scales and then truncates. Math.Round(x, 2) gives something like 0.57, but 0.57 * 100 in binary comes out just under 57, and the int cast drops it to 56. So even a perfectly stored value can lose a unit. That is the "100 − 44 + 1 shows 56" case.

I plan to move all eight fields to double, make the 0.01 increments double literals, and widen AddCoin and AddGem to take double. Then mainEvents can pass PDC.Coin and PDC.Gem directly without the float cast. I will also reorder the read-back: scale by 100 first, round to the nearest whole number, then cast. Rounding after scaling absorbs small drift in either direction, so 5000.1299 still yields 13. I considered keeping float and only fixing the read-back. That fixes the truncation, but large balances would still drift, so both changes are needed.

Some things need checking once the type changes. Any code that assigns these fields into a float, such as a LevelCoin property, save code, or other scripts, will fail to compile and must be widened or cast deliberately. Callers that pass float values to AddCoin or AddGem still compile through implicit widening. However, a float literal like 0.01f widens to 0.009999999776 rather than 0.01, so I want to find those callers and switch them to doubles. Rounding after scaling makes the count tolerate such error, but the stored value should be clean anyway. Negative amounts, as in a purchase, go through the same path, and Math.Round handles them correctly.

The button logic sits in AddCoin() and AddCoin(float). When Coin reaches PriceForghon or PriceRideReuse, the power-up is Active, its button is not interactable, and rideIndex <= -1, the button is turned back on. That last test treats "no ride active" as "power-up idle", but that is not always true. Right after a hit ends a ride, rideIndex is -1 while the power-up may still be mid-use, and a pickup then re-enables RideReuse. I will add a !InUse guard to all four checks. I still need to confirm that InUse on these objects means exactly "currently being consumed". The alternative is a new rideIndex sentinel, but the file's own comment says rideIndex <= -1 is the only marker of an inactive ride, so I would rather not overload it.

Tests should pin down the 100 − 44 + 1 = 57 display and a large seeded balance keeping exact counts across many pickups. They should also cover a pickup right after a hit, when rideIndex is −1, leaving RideReuse's button non-interactable.